The mouse-hover observable for a control does not track the pointer. It reacts to focus entering and leaving the control instead, so hover state changes on keyboard or focus moves rather than when the mouse moves over the control. It should follow the mouse pointer.

CreateMouseHoverObservable builds its hover streams with Observable.FromEventPattern on the control, hooking the "Enter" and "Leave" events and mapping them to true and false. It also merges "GotFocus" and "LostFocus" streams. On a WinForms-style control, Enter and Leave are focus events, much like GotFocus and LostFocus. So the "hover" signal is really a focus signal, and the pointer crossing the control never produces a value. The fix is to subscribe to "MouseEnter" and "MouseLeave", which fire when the pointer moves in and out.

I am keeping the focus streams and everything downstream as they are. Only the event names passed to FromEventPattern change. These names are resolved by reflection when FromEventPattern is called, so a typo or a control type without these events would fail only at runtime. A test should raise MouseEnter and MouseLeave on a control and check that true and then false are emitted.